Importing an xLights 3 text effect fails when the sequence has no CHOICE_Text_Dir1 entry. Every other imported setting can be left out, and the effect then keeps its current value. The direction is read differently, so a missing key throws KeyNotFoundException and the whole import stops. Files saved without a direction, or with the direction stripped, therefore cannot be brought in. A missing direction should behave like any other missing setting: the import should finish, and the effect's existing movement should stay unchanged.

In the xLights 3 branch of the text effect's parameter import, the earlier settings are each guarded by a lookup. For example, the position offset is set only when its value is found in dicParms, and it is shifted so that 50 maps to 0. The direction is different. The switch reads dicParms["CHOICE_Text_Dir1"] with the indexer, and the code's own comment says this throws KeyNotFoundException when the key is absent. That one line is the only reason a sequence without a direction cannot be imported.

I will use the same TryGetValue pattern the neighbouring keys use, reusing the valText local, and move the existing switch inside it unchanged. One alternative is to treat a missing key as "none" by letting it fall to the default case. I don't want that, because it would reset a movement the user has already set, and every other key leaves its current value alone when missing. Another alternative is to catch the exception, but that is clumsy and inconsistent with the rest of the method. Keeping the switch intact means every value that was present before maps exactly as it did. That includes the wavey style, which becomes leftward movement plus a locked bounce of 50, and unknown strings, which still become none.

There is one edge case to be clear about. A key that is present but holds an unrecognised value still sets movement to none. Only an absent key leaves e_Movement and e_Bounce untouched. This fix touches only the direction key, so other keys in this method do not need changes.

The test should build on the existing down-right import in TextTests. It removes CHOICE_Text_Dir1, changes TEXTCTRL_Text_Line1 so a real second import can be seen, imports again, and asserts that Parms2String still reports down_right while the text is updated. This pins down two things: the import no longer throws, and the previous movement is preserved rather than reset.